The local SQL CE document cache has two problems. First, when the database cannot be created, any error with code 0x80004005 is taken to mean "the file already exists" and is silently ignored. A genuine failure with that same generic code therefore leaves the cache without a database and with no log entry, and so does a failure while creating the table after the database was made. Second, cached items of types defined outside the reading assembly or mscorlib come back with a null type, so they cannot be restored. Creation failures should surface unless the file truly exists, and cached types should resolve from any loadable assembly.

Today ConnectOrCreateLocalDatabase calls en.CreateDatabase and then CreateCacheTable inside one try block. The catch swallows any SqlCeException whose ErrorCode is 0x80004005 and rethrows everything else. That code is a generic failure HRESULT, so it is a weak signal. Suppose CreateDatabase succeeds and CreateCacheTable then throws with that code. The error is ignored and we are left with a file that has no TC_Data table. The comment says a leftover file is assumed to already hold the table, so that assumption is broken in exactly this case. Suppose instead CreateDatabase fails for some other reason that carries the same code. We also carry on silently with no database at all.

I want to narrow the ignore condition rather than remove it. The existing-file case is normal on every run after the first, so it has to stay quiet. I will set a databaseCreated flag right after CreateDatabase returns. The exception is then ignored only when the flag is still false, the code is 0x80004005, and File.Exists confirms the file at GetDatabaseFilePath(GetDatabaseFileName(...)). I could check File.Exists before calling CreateDatabase instead, but that needs a second code path. Keeping the check in the catch keeps the behaviour local and preserves logging through LogTool.LogExceptionError. One edge case remains: an earlier run that created the file but died before the table was made still leaves a file without TC_Data. The comment about this needs adjusting to say exactly when the exception is ignored. A File reference probably needs System.IO imported; that still needs checking.

The second issue is in the store and read paths. The store path writes type.FullName into the TYPE column, and the read path passes that string to Type.GetType. Type.GetType resolves a bare full name only against the calling assembly and mscorlib, so types from other assemblies come back null. I will write FullName followed by ", " and the assembly's simple name. That is enough for Type.GetType to locate a loadable assembly while avoiding version-bound names that would break after an upgrade. Existing rows written with a bare FullName still resolve as before for mscorlib and local types. The comment on the read side needs updating too.

Tests should cover the following. A second ConnectOrCreateLocalDatabase call on an existing file succeeds. A failure inside table creation is rethrown. A round-trip of a type from another assembly returns a non-null type.